The test for ActualizarSalidas and AS_Execute checks that the calls reach the server by redirecting Console.Out and searching the captured text for exact log lines, including the full net.tcp address and the formatted arguments. That makes the test depend on how the server writes its log and on console redirection, which is global state and breaks easily when tests run in parallel. I want the test to show that both calls really reach the server without reading console output. The check that a client without login is rejected should sit with this test, not inside an unrelated error-handling test.

Right now ActualizarSalidas_YAS_Execute_LlegaAlServidor swaps Console.Out for a StringWriter, makes both calls on a logged-in client, puts the original writer back in a finally block, and then asserts on two exact strings. Those strings contain the endpoint "net.tcp://localhost:8741/PRUEBA-SQL" and a specific argument format. So the test breaks if the test server's logging changes, if its address changes, or if another test writes to the console at the same moment. The side effect it relies on is not a contract of the client.

A more reliable sign that a call got to the server is the server's own reply. A KSoEpact that has done Set_Appserver but not logged in is rejected, and the rejection comes back as a COMException whose message mentions "ProgramLogin". Only the server can produce that, so I make both calls on a client with no login and assert Contains "ProgramLogin" for each. After that I make the same calls on the client from Conectar() and expect them to finish without an exception. Together these show that routing works and that login is what makes the difference. I could have kept the console capture and only loosened the strings, but that still depends on global console state.

The no-login check that now lives at the end of the unknown-provider test uses GenerarRMT. I move it into this test, where it explains why the rejection proves the call arrived, and I remove it from the other test so that test covers only "Proveedor desconocido: NINGUNO". The parametros and dueno variables are declared before the no-login calls and reused on the connected client. Since they are passed by ref, the server may have changed them, which seems fine for a reachability check. Without StringWriter the System.IO using is no longer needed.